Opening chapter one after visiting a chapter whose first level is locked leaves chapter one's first level looking locked: wrong artwork, and no number or stars. Also, the chapter cards can jump out of place if a chapter is reopened, or the screen closed, shortly after pressing back.

When the level grid is refreshed, the first level's block only sets the three star sprites from `levelStar[0]`. It never restores the slot's own sprite, the "num" child or the active state of the "star_" children. Another chapter's refresh probably swaps those out for a locked look and hides them, and chapter one then inherits that state. I want the refresh to fully reset slot 0 every time: set the sprite to "Texture/ui/gq/h1", activate "num", and activate each star inside the loop before choosing its sprite. This relies on the first level of chapter one always being unlocked. A test should go from chapter 4 to chapter 1 and check that slot 0 uses "h1" and that num and all three stars are active.

The back path builds a DOTween sequence. It waits 1 second, then moves every `m_ChapterItem` to y -205. If the grid is opened again within that second, or the view is destroyed, the callback still runs against the wrong state or a dead object. I could kill the sequence on every exit path instead, but a guard at the top of the callback (`m_IsLevel || this == null`) covers every path in one place, and Unity's overloaded null check catches the destroyed view.